The bath dialog no longer builds against the current native FFT wrapper. It still calls the wrapper's setup and transform routines by outdated names. Its final finalizer wait also uses a bare `GC` reference, which is unclear and may not resolve to the .NET garbage collector. The other forms that share the wrapper are moving to its `Initialize` and `EoFFT` names, so this dialog needs to match them. The spectrum it computes and its cleanup of temporary files must not change. Until then the project doesn't compile, and the dialog can't be used.

Today the dialog fills `SignalBuffers.InputSamples` from `srcffdata` and sets up a transform handle with `EoFFTNative.ProcessFrame`. It passes 2, the window size, direction 1 and the other fixed parameters. It then runs `ComputeBins` on that handle and combines each bin pair as 2·sqrt(a² + b²). After computing `RmsValue`, it sets up a second handle with direction -1, then calls `EoFFTClose` on both that handle and `FFTResult`. The wrapper members are being renamed to `Initialize` and `EoFFT`, and the call sites in MainForm, MDIParent1, Envelope and dlgFilters are moving with them. This file is one of the callers that has to follow, or the build fails.

I'll rename only the two members and keep every argument exactly as it is. The direction flags, the 130 parameter, the output variables and the `SignalBuffers.InputSamples(1)` / `OutputReal(1)` base elements all stay, so the native code sees identical input. I won't add a local shim that maps the old names onto the new ones. It would just keep two vocabularies for the same entry points.

For the collector call, I'll write `Global.System.GC.WaitForPendingFinalizers()`. That binds to the framework type even if something named `GC` is reachable in the project's own namespaces, which I still want to check. It stays a wait for queued finalizers, not a collection.

There is one edge worth keeping. This dialog already closes the real `FFTResult` handle rather than a zeroed variable, and that must not change. To check the result, the project should compile. The bins should also come out the same as before, for example 3 and 4 giving 10.